The project doesn't build because `ServerService` is declared twice in the `DrateNo.Services` namespace. The sign-in, home directory and function list wrapper should be part of the same service as the other task endpoints, so one instance can reach all of them through a single shared request.

This file declares `ServerService` as a plain class with its own private `_request` field and a constructor taking a `Request`. Another file also declares `ServerService` in `DrateNo.Services`, holding the base request object. Two non-partial declarations of one type cannot compile together. I mark both declarations partial and remove the field and constructor here, so the other part's constructor and request are the only ones. Renaming this class would also compile, but then sign-in and the function list would need a separate instance and request. That goes against the task, which wants everything over one shared request. Keeping both a field and a constructor in each part would clash too.

The methods here still refer to `_request`. I need to check that the other part exposes its request under that name, or change the references to match. I also change the `DrateNo` usings to `global::`-qualified ones, so lookup starts at the root namespace. That way a nested namespace or type named `DrateNo` can't redirect them. The same change probably applies across the other files. A test should build one `ServerService` from a `Request` and check that both the sign-in calls and the model-level task calls go out through that same request.